The catch blocks in the data-access helpers report failures by passing a bare 1 as the message level to SubMessageOut. Other helpers in the project already name the level through the LTE_Message.Level enum, so the same severity appears in two forms and a reader cannot tell what the 1 means without looking it up. The catch blocks also call ToString() on Exception.Message, which is already a string. Every failure in these helpers should report the fatal-error level by its enum name. The logged text and the behaviour on error, including return values, must stay the same.

Every helper in this file follows the same shape: build a query or do a conversion inside a try, and in the catch call SubMessageOut(1, "<Name>: " + e.Message.ToString()). Some catches then set a fallback, such as -999 in Get_DBTempDefaultWBT and Get_WBTempDefaultDBT, or false in the Get_HeatingActCapacity blocks. Others just fall through to returning RetTable, RetArray, ret_row or ret_value. The first argument is a raw integer. The ToString() call does nothing, because Message is already a string.

The level is what makes the 1 hard to read. Neighbouring helpers already call SubMessageOut((int)LTE_Message.Level.FatalError, ...), so the enum exists and is the convention. The bare 1 only makes sense if it happens to equal FatalError, which I expect it does, since these catches are treated as fatal in the sibling code. I should still confirm the enum's numeric value before relying on that. If FatalError is not 1, this stops being a rename and changes the level of every message these helpers emit. That is a behaviour change I would want to make on purpose, not slip in quietly.

I am using the existing enum member cast to int rather than adding a named constant in this class or changing SubMessageOut to take the enum. A local constant would create a third spelling of the same severity. Changing the method signature would affect every caller across the project, which is far more than this cleanup needs. The cast matches what the other files already do, so every catch in the project reads the same way. In one of the other data-access files the enum is written as ClsSTC_GLB.LTE_Message.Level, so I need to check that the short name resolves from this class, probably through the same base or nesting that already lets those sibling helpers use it unqualified.

Dropping ToString() on e.Message does not change the output. The only case where it would matter is a null Message. Concatenation would turn null into an empty string, while calling ToString() on null would throw inside the catch. So removing it can only make the handler sturdier. I also want to remove the redundant parentheses around ps_Series_ID and ps_Type_ID in the string.Format calls in Get_SeriesName and Get_TypeName; that has no effect on the formatted SQL. I am deliberately keeping each message prefix exactly as it is. Some catches share a label with a neighbouring method, such as the repeated "Get_DigitTable", "Get_M_Outdoor" and "Get_HeatingActCapacity" prefixes. Whether those labels are accurate is a separate question, and renaming them here would change log text that people may be searching for.

The same replacement has to be made wherever SubMessageOut(1, ...) appears. That includes the material-list helpers and the connection and query wrapper with its "Access Close Error", "SelectSQL Error" and "DataTable initialize error" messages. It also covers the files that already use the enum but still call Message.ToString(). A project-wide search for "SubMessageOut(1" afterwards should find nothing.

A test should force a failure in a representative helper, for example by making executeSelectQuery throw, and capture what reaches SubMessageOut. It should check that the level equals (int)LTE_Message.Level.FatalError and that the text is still the prefix followed by the exception message. It should also confirm that the fallbacks are unchanged: -999 from the temperature lookups, false from the heating capacity checks, and the same table object returned from the table getters. One case should use an exception with an empty message to show the handler logs the bare prefix without throwing.